When a packet has the constructed-tag bit (0x20) set, its children are parsed all the way to the end of the whole input buffer instead of stopping at the end of that packet's own payload. Data after the packet gets read as extra child packets. Separately, the byte-export property can fail when no serialized bytes exist yet. Child parsing should stay inside the parent's declared length, and the export should always return a valid array.

The parser reads the payload length into num2 and copies num2 bytes starting at offset e into hCdr33. When bit 32 of packetTag is set, it calls ParseSubPackets(data, ref e, data.Length). Because the end bound is the full buffer, child parsing runs past this packet's payload into sibling or trailing data. That either invents children that do not belong here or breaks on bytes that are not structured as child packets. The fix is to bound child parsing at e + num2, the same range that was just copied out. I keep e as a ref so its advance behaves as before. A test should build a constructed packet followed by a sibling and check that the sibling does not appear among the children. A nested constructed child should still be parsed within its own bounds.

The getter calls ToBytes() when packetBytes is null and then clones packetBytes. If ToBytes leaves packetBytes null, which probably happens for some packets and still needs a look, the clone throws a null-reference error. I will return an empty array in that case, so callers still get a fresh copy and no exception. A test should cover a packet whose serialization produces nothing.